The implant planning density-reference handling in DentalProcessors crashes with a null reference whenever the current jaw has no DICOM data settings. This happens when the use count is computed and when the backed-up references are restored. The same code also reads and writes the "recent density references" XML file without closing the file if serialization throws, so a corrupt or unwritable file can leave it locked for the rest of the session. A jaw without DICOM settings should be handled without error, and the recent-references file should always be released, even when reading or writing it fails.

In the use-count check, the code reads `ReferenceForTissue`, `ReferenceForBone`, `ReferenceForTooth` and `ReferenceForThreshold` straight off `this.GetJaw().DicomDataSettings`. The restore path writes the four backup fields (`_tissueReferenceBackup` and the rest) back onto that same object. Neither path checks whether `DicomDataSettings` itself is null. The restore path only checks `GetJaw()`. A jaw loaded without DICOM settings therefore throws before the later `DicomObject` handling can run.

For the use count, I'll add a null test on `DicomDataSettings` as the first term of the existing condition. With short-circuit evaluation, a missing settings object makes the condition false. It then falls into the same branch as "some reference missing", which the comment says gives 1. That reading fits: no settings means the references aren't all set. In the restore method, I'll wrap only the four assignments in a null check. The `DicomObject` block after them stays where it is and still runs. Returning early from the whole method would skip that block, so I won't do that.

For the file handling, the load path opens with `FileMode.Open`, deserializes into `m_loadedDensityReferences`, then calls `Close`. The save path opens with `FileMode.Create`, serializes, then closes. If `Deserialize` or `Serialize` throws, `Close` never runs and the handle leaks. I'll put the serializer call in a try/finally that closes the stream. A `using` block would do the same job, but try/finally keeps the existing `cFileStream` variable and explicit `Close` style. The exceptions themselves still propagate as before. On save, `_savedReferencesToFile` is set after the finally, so it is still set only on success. Whatever callers do with those exceptions probably deserves a separate look.

Tests should cover three things. First, a jaw with null `DicomDataSettings` gives the "missing" use count and doesn't throw. Second, restore on such a jaw doesn't throw and still processes `DicomObject`. Third, a malformed XML file in the recent-references location makes the load throw, and afterwards the file can be opened exclusively or overwritten, which shows the handle was released.